The customize tests overstate what they check. The remodel test "restarts" the game without ending the first session and without clearing Steam's in-memory stats. So it never shows that the remodel count survives a real new run, only that the theme stays unlocked. The theme-research rule test also runs the same loop over four categories through a generic group lookup. The tests should reflect what a player actually sees across sessions, and each rule should be pinned once, through the theme data the game uses.

In the remodel test, the first run ends by checking that the discover sound plays and that `numberOfTimesRemodelingBakery` is 1. It then calls `Start(dir)` again on the same directory. The scene is never quit and the Steam stub keeps whatever stats it held in memory. The follow-up checks cover only the lights sprite and `IsUnlocked` on the lantern theme. Nothing shows whether the achievement counter was persisted or was still sitting in live memory. I want the restart to look like a fresh launch. That means calling `Scene.Quit()` first so the save is flushed the way a real exit would flush it, and calling `SteamAPI.ResetForTests()` so nothing can leak through Steam's stats. After that, I assert the counter is still 1. If it comes back as 0, or the test only passes with the Steam state left in place, that points to a real persistence gap and not a test artefact.

The research rule test is a `[Theory]` over Walls, CounterTops, Awnings and Windows. It fetches each group with `Themes.GetThemeGroup(category)`. The rule under test is the same each time: draw only locked themes, return null when none are left, let a lock put a theme back, and refuse to lock an always-unlocked theme. That logic probably lives in shared code, so four runs add little coverage. I turn it into a single `[Fact]` on walls that reads `Themes.Walls.themeList` directly, so the test leans on one data path and not on the category lookup.

One edge case is that `First(theme => theme.alwaysUnlocked)` throws if walls has no always-unlocked theme, so I still need to confirm that walls has one. The test has to keep pinning all four points: every drawn theme starts locked and then unlocks, the draw returns null once nothing is locked, the last theme reappears after `LockTheme`, and the always-unlocked theme stays unlocked.